The parameters and fields in MainForm that feed the selection dialog have misleading names. MainForm calls them a list of tournament types and a tournament lookup. SelectionForm receives the same values and calls them file paths and a report loader. In fact the sequence is a set of report folders, which are searched for files from the last 365 days, and the function loads a report into a Tournament. The names should match across both forms and describe what the values really are. That way the next person wiring up the Select button is not misled. Behaviour must not change.

MainForm takes two optional constructor arguments, tournamentTypes and tournamentLookup, and keeps them in fields of the same names. btnSelect is enabled only when both fields are non-null. OpenSelection calls tournamentTypes() and passes the result, along with tournamentLookup, to SelectionForm. SelectionForm stores these as filePaths and reportLoader and hands them on to TermExtractor.LoadFiles with 365 as the second argument. Each value means one thing but carries two different names, and "tournament types" is simply wrong. The comment in SelectionForm also describes the 365 as a limit on the files passed in, when the inputs are folders searched for recent files.

I want one vocabulary, reportFolders and reportLoader, in both forms. SelectionForm already uses reportLoader, so keeping that name means only its other field and parameter change. I could instead rename everything to the MainForm terms, but those names don't match what LoadFiles does with the values, so that would only move the confusion. I keep the delegate types as they are, Func<IEnumerable<string>> and Func<string, Tournament>, and leave the optional defaults at null. The folder list is still evaluated lazily when the dialog opens.

The constructor parameters change name. Any call site that passes them by position is unaffected. A caller that uses named arguments would break, so I need to search the project for named uses of tournamentTypes, tournamentLookup or filePaths. The comments on the enabling check and on the load call also need updating so they talk about folders and the loader.

Behaviour should stay the same, so the tests that matter are regression checks. Select should stay disabled when either delegate is omitted and be enabled when both are supplied. Opening the selection should invoke the folder delegate exactly once and forward the loader unchanged to SelectionForm, and from there to LoadFiles along with the 365 argument.